Plops can carry scripts, but the main window gives no way to manage them. A user who selects a plop in the blog tree cannot start a new script, and a user who selects a script cannot open it for editing or remove it. The only option is to change the blog document by hand. The main menu's plop commands should offer three actions: create a new script on the selected plop, edit the selected script, and delete the selected script from its plop. Each should do nothing harmlessly when the tree selection does not fit.

The main form's plop menu region already has click handlers that act on whatever is selected in BlogTree, for example MainMenuPlopDisable_Click just after the region. Nothing in it deals with a plop's scripts. A separate ScriptEditor form is being introduced. It lists a plop's scripts through OwnerPlop, can select one through CurrentScript, and has StartNewScript to prompt for an id and add an empty script. What is missing is the menu entry point that opens it from the main window.

I'll add three public handlers alongside the other plop handlers in the region, each keyed to the tree selection. The New handler resolves the plop with BlogTree.PlopFromNode(SelectedNode), opens the editor through ShowScriptEditor(plop) and calls StartNewScript on the returned editor. The Edit handler acts only when BlogTree.IsScriptNode says the selection is a script, and passes the node itself to a ShowScriptEditor overload. That overload can then work out both the plop and the script. The Delete handler needs both BlogTree.ScriptFromNode and BlogTree.PlopFromNode to return something, and then calls plop.Scripts.Remove(script). I'm leaning on these BlogTree helpers and on the two ShowScriptEditor overloads. I still need to check that they exist with these shapes, or add them. The menu items that point at the new handlers also have to be wired wherever the plop menu is built.

I'm guarding with null checks and IsScriptNode instead of disabling menu items based on the selection. This matches how the surrounding handlers already tolerate a missing selection, so a stray click does nothing. The cases to keep in mind are: no node selected, a blog or article node selected, a plop node selected for Edit or Delete, and a script node selected for New. The last should still find the owning plop, assuming PlopFromNode walks up from a script node, which needs checking. Delete removes at once with no confirmation, and the form does not refresh the tree itself. Whether the tree reacts to plop.Scripts changing still needs a look.

While I'm in this file I'll also tidy two things. The using directives for Crownwood.Magic.Controls, AxSHDocVw, SHDocVw and MSHTML can go, provided nothing left in the file needs them; the Crownwood.Magic.Menus using stays. The calls through this.App (OpenExternalBrowser, SystemFonts, UserViewSettings and StartupArgs) become plain App references. That probably means App's members are reached statically now, and the App declaration needs checking to confirm that compiles.

Tests should pin down five things. New with no plop resolvable from the selection opens no editor. New on a plop opens the editor for that plop and starts a new script. Edit on anything that is not a script node does nothing. Delete on a script node removes exactly that script from its plop's Scripts and leaves the other scripts alone. Delete with a script but no resolvable plop, or the reverse, should change nothing. A quick load of the main form is also worth running, to confirm that the AutoPreview, Preview Pane and Highlight Hover checks still come from UserViewSettings after the App change.